Saving a config object back to XML breaks in several cases. A property of a class that derives from ConfigNode only indirectly (a grandchild type) is not found when a child node is looked up by type. `uint` properties are not written at all. A null value in a simple property makes saving crash. When window nodes are written, nodes already produced by list properties with the same element name get wiped, and window nodes sharing a name clobber each other. Saving should round-trip all of these correctly.

The lookup that walks the object's properties to find a child node of type T only considers a property when `p.PropertyType.BaseType` equals `typeof(ConfigNode)`. That means exactly one level of inheritance. A property whose type derives from a subclass of ConfigNode is skipped, so searches for deeper node types silently return nothing. The update code further down already uses `typeof(ConfigNode).IsAssignableFrom(...)` to pick up child-node properties. Using the same test in the lookup makes the two agree. It also covers a property typed as ConfigNode itself. That is harmless, because the inner check still compares against T exactly.

The filter for simple-valued properties lists the allowed primitives explicitly: int, long, bool, double, string, char, plus nullable types. `uint` is missing, so unsigned properties are never written as attributes or values. I'll add it to that list. I won't rework the filter into a general primitive check, because that could start serialising types the rest of the pipeline doesn't expect, and the reading side probably needs a look to confirm it parses `uint` too.

When a simple property is written as a child node's value, the code calls `pi.GetValue(this, null).ToString()`. A null string or an empty nullable throws there, and the whole save fails. Coalescing to an empty string keeps the node present with an empty value, which matches how an empty element would look. I need to check whether the attribute-writing branch above has the same pattern. If it does, it should get the same treatment.

The window-node section is the subtle part. For each WindowNode, it collects the existing children with that node's name, deletes them, and then appends `Node.Content` through the navigator's InnerXml, all in the same iteration. If two WindowNodes share a name, the second pass deletes what the first just appended. Also, the list-of-ConfigNode pass runs just before this and creates or updates children by element name. If a WindowNode has the same name as one of those list element names, the window pass deletes those freshly synced nodes and replaces them with raw content. So list properties and window nodes fight over the same elements.

My plan is to record every child node name the list pass handles in a set, and skip any WindowNode whose NodeName is in that set, both when deleting and when appending. I'll also split the window handling into two loops: delete for all window nodes first, then append content for all of them. That way same-named window nodes end up all present rather than only the last. The alternative, deduplicating window nodes by name, would drop legitimate repeated content, so separating the phases is the safer fix. The comment about loading window configuration belongs on the append loop.

Tests should cover several cases. Find a property whose type is two levels below ConfigNode. Save a `uint` property and read its value back. Save with a null string property and confirm no exception and an empty value. Save an object whose list property and WindowNode share an element name, and check the list nodes survive and are not duplicated. Save two WindowNodes with the same name and check both contents appear once each. Saving twice in a row should also be idempotent for window content.